The payment service is hard to read and easy to break in small ways. In the split-order loop, the variable called `childOrder` actually holds an order id, and the loaded order is just `o`. Elsewhere a variable is misspelled `childIrder`, and a single-order result parameter is named as if it were a list. The `"pay_yandex_order"` external-data key is repeated as a raw string where the request id is read and where it is written, so the two could drift apart. I want clear names and one shared definition of the key, with no change in behaviour.

The split-children loop iterates over `childOrders` with a variable named `childOrder`, but each element is an id: it goes straight into `GetOrderById`, and also serves as the lookup key into `MineNor.fiscalizationContext`. The loaded order then lives in `o`, and `o` is what reaches `NeedToSplitOrderBeforePayment`, `TryPrintFiscalChequeForSplitOrder`, the log message and the already-fiscalized `SplitChild`. Anyone reading the loop has to work out which variable is the id and which is the order. I'll rename them to `childOrderId` and `childOrder`. With those names it is obvious that the context lookup uses the id and everything else uses the loaded order.

Two other names mislead in the same way. In the order-validation path, `childIrder` is a typo and appears in two branches, the pay-method amount-mismatch branch and the non-pay branch. `TryPrintFiscalChequeForSplitOrder` takes a `ref SplitChild ordersResult` parameter, yet it fills in a single child's result, and the caller passes its own `orderResult`. I'll rename the parameter to `orderResult`, including the assignment in the finally-style block that always writes it. The argument is passed by position with `ref`, so the call site doesn't change.

The literal `"pay_yandex_order"` appears in three places in this file. It is read in the validation path, read again in the pay method before saving, and written there through `AddOrderExternalData`. ValidateOrderState relies on the write and the reads agreeing, because the comment says later request ids are compared against the saved value. A typo in any one copy would silently stop that comparison from working, and nothing would fail loudly. I'll pull the key into a named constant on `MineNor`, next to `fiscalizationContext`, which this file already reaches through that class. A private const inside the payment service would also work locally. The key is order-level plugin data, though, and other code probably reads it too; I still need to search the rest of the project for the raw string and switch those uses as well.

The constant's value has to stay exactly `"pay_yandex_order"`. Orders that already carry a saved request id must still be recognised after the update. If I renamed the key itself, existing open orders would look unpaid-by-request, and the duplicate-request guard would stop protecting them. This change is purely a rename, and no conditions are touched: the `!IsFiscalizedBeforePayment` branch, the `orderPaymentInfo?.Amount ?? 0` fallback, and the closed/deleted check before saving the request id all stay as they are.

The same clarity pass fits the helpers. The `ConvertToYandexOrder` overloads take a parameter named `a`, and the socket sender uses `s`. I'll give those descriptive names in the same sweep so the naming stays consistent across the plugin. No public signatures change apart from parameter names, and callers pass positionally, though named-argument callers would still need checking.

For tests, I want to pin three things. First, when a request id is saved on an open order, a later call with a different request id on a fiscal-before-payment order is still refused. That proves the read and write sides share the same key. Second, for the split loop, a mix of already-fiscalized and unfiscalized children still produces one `SplitChild` per child, with the fiscalized ones marked `Fiscalized = true` and carrying their `ResultSum`. Third, an order whose external data was written under the old literal is still found.